Word search in Boggle gives wrong results on boards that are not square. Depending on the shape, words reachable by a diagonal step are either missed or the search goes out of range. Diagonal adjacency needs to work on any rectangular board, as it already does for horizontal and vertical steps.

In depthFirstSearch, the orthogonal neighbour checks bound i by board.Length and j by board[0].Length, so rows and columns are handled separately. The two diagonal moves that step to j + 1 check j against board.Length - 1 instead, which is the row count and not the row width. On a square board the mistake cannot show. On a board wider than it is tall, those right-going diagonals are skipped at columns where they are valid. On a board taller than it is wide, the check can allow j + 1 past the last column. What that does depends on how the recursive call handles an out-of-range index, and I still need to look at that.

The fix is to bound j by board[0].Length - 1 in both right-going diagonal conditions, matching the plain j + 1 check. The left-going diagonals only test j > 0 and are already correct. Tests should run FindWords on a 3×2 and a 2×3 board and find words that are only reachable through both diagonal directions.